Two of the old-style unit tests in ComponentTests build the same battlefield: the Playground_Day location, a friendly gunner and an enemy grenadier facing each other with their projectiles, and the hero with slingshot and health bar. The whole setup is copied line for line into each test. The only differences are the hero's position, range and charge direction. The copies can drift apart, and the real difference between the two scenarios is buried. I want the shared scene built in one place, with each test stating only what differs about its hero, and both tests keeping their current assertions.

Right now OldStyleGunnerAndHeroFindAFoeAndFireAndItFiresBack and OldStyleShotsGoWhenTheirTargetIsDestroyedAndTheIdleHeroFacesRight each start with the same block. It instantiates the Playground_Day prefab from Resources. It makes an AllyGunner at -0.25 on Team.Friend with range 1 and an AllyGunnerProjectile shot. It makes an EnemyGrenadier at 0.25 on Team.Foe with range 0.6, charging Left, with its own shot. It makes a PlayerController hero with a PlayerSlingshotProjectile and a fresh UISlider as healthBar. The only differences are the hero's x, range and charge direction. The first test puts the hero at -0.6 with range 0.5. The second puts it at 1 with range 0.3 and sets ChargeDirection to Left.

The duplication is the problem. Every time the old units' wiring changes, for example a new required field or a different shot template, both copies need the same edit. Because the blocks are nearly identical, a reader has to compare them line by line to see what each test is actually exercising. I want one static helper next to OldUnit and Shot. It takes the hero's x, range and charge direction and returns the three units as a tuple, so each test destructures them into gunner, grenadier and hero and moves on. A tuple fits because both tests use all three units and the callers already name them locally.

One subtlety is the first test. It never set hero.ChargeDirection, so the hero kept whatever OldUnit or PlayerController leaves as the default. If the helper always assigns a direction, that test now passes one explicitly. I plan to pass MovementDirection.Right, but I need to check that Right is really what the hero had before. That means looking at PlayerController's or GroundUnit_old's default and at anything OldUnit sets. If the default differs, the test's behaviour could change, since facing affects targeting and who fires first. Making the direction nullable and skipping the assignment when it's absent would avoid the question. But an explicit direction makes the scene easier to read, so I'd rather confirm the default and keep the parameter required.

I'm not turning gunner and grenadier placement into parameters. Both tests use the same values, and adding knobs nobody turns would only make the helper noisier. If a later test needs a different layout, it can change the helper then. The helper stays static and private to the test class, like OldUnit and Shot, and gets a summary comment describing the scene it builds.

Nothing else in the file should need to change. Play.Start() stays in each test before the helper runs, since the scene has to be created after play has started. The waits and assertions that follow keep referring to gunner, grenadier, hero and hero.healthBar by the same names.

There's no new behaviour to test, so the existing tests are the check. Both should still hold their exact assertions. The first expects the target tuple (grenadier, grenadier, gunner), grenadier health 1000 - 90 - 45, gunner health 910 and a full health bar. The second expects three projectile clones after half a second. If the first test fails after the refactor, the first suspect is the explicit Right charge direction on its hero.